In the cell-type format dialogs, the object built by reflection from the format pattern is held in a variable simply called `obj`. That does not say what it is or which property it is assigned to. Rename it so each dialog reads clearly, without changing behaviour.

Here the code looks up a constructor on the property type that takes a string, then invokes it with `_formatTextBox.Text`. It puts the result in `obj` and assigns that to the cell type's `FieldSet` property through reflection. The name `obj` hides the fact that this value is the new field set. That matters in this family of dialogs because some write `FieldSet` and the display-format one writes `DisplayFieldSet`. I'll rename it to `fieldSet` to match the property it feeds.

This is a pure rename. The constructor lookup, the argument taken from the text box, the flag handling that follows, and the reflection call stay the same. The matching dialogs get the same treatment: the other `FieldSet` one becomes `fieldSet`, and the `DisplayFieldSet` one becomes `displayFieldSet`, so the names stay consistent. No new test is needed. Existing tests for the format dialogs should still pass, since behaviour is unchanged.